When a plug-in tab is added to the profile side panel, and the panel's maximum size is larger than what the tab needs, the panel's minimum size grows to match that maximum. The minimum should stay at what the tab actually needs, so the panel can still shrink.

SetMinSize builds the new minimum width and height. Each one is the largest of base.MinimumSize, _maxSize and the incoming min. Because _maxSize is one of the inputs, any maximum wider or taller than the tab becomes the floor, and the panel can no longer shrink below its own maximum. The term that belongs there is _minSize, the minimum already built up from earlier dialogs. I still want the largest across dialogs, so I keep that term and swap only the field. Dropping it would lose the requirement of dialogs added earlier. The clamp that follows, which raises _maxSize when it falls below _minSize, stays the same.

The test builds a ucProfileSubDialogs with MaximumSize 600×400 and adds a plug-in-style tab through AddDialog. The tab is a nested class that derives from ucOptimizationSettings and implements IProfileEditSubControl with a 16×16 image. The test then asserts that MinimumSize is 240×130, well below the maximum. The test file needs System.Drawing and Optimist.ui.Pages imported.